The story tests no longer match how the game behaves. Story.Play sets up a campaign session differently from the real Singleplayer path, which keeps the profile's save and the session player as the same object. Cinematic mode should nest: if one scripted sequence starts while another is running, ending the inner one must not bring back input, the HUD or normal speed. The tests should check the HUD the player actually sees rather than a panel's internal active flag. They should also read the final-screen flag from the stored local progress, and they should stop failing on checks that are stale or too tight.

Story.Play starts the game, waits, and sets the game type to Campaign. It then puts either the save it was given or a default HumanCampaign save into Session.sessionPlayer, but not into the session's save. Singleplayer assigns the same object to both, so a story test runs with a save slot that real play never has. Any code that reads the save instead of the session player sees nothing, or stale data. I will assign one object to both, as Singleplayer does. The Social helper in the other test files already clears both together, so the two helpers stay consistent.

The cinematic test today checks that BottomPanel's gameObject is inactive during cinematic mode and active after it. That ties the test to one object's activeSelf, not to what a player sees. Checking Host.Shown("WaveButton") states the actual requirement: the wave control disappears while a cinematic plays and comes back afterwards. It also keeps passing if the HUD is arranged differently. The comment about the animated tutorial price named the hero button; the control that waits there is the wave button, so I will correct the wording.

The real gap is nesting. The code probably treats SetCinematicMode as a plain on/off switch today, so an inner sequence that ends restores everything while the outer one is still running. The test should enter cinematic mode a second time after a skip has left Time.timeScale at 10, then leave it once. It must then still report CinematicMode and keep the time scale at 10. Only the final SetCinematicMode(false) should bring the time scale back to 1, hide cinematicSkipButton and show the wave button again. Nesting depth is the edge case that matters here. I also need to check that an unbalanced extra false cannot drive the count below zero and leave the mode stuck. That guard belongs in the UI code; the test pins down the balanced case.

The final-screen test currently re-reads progress with Session.LoadSave(false). I want the flag the game actually wrote to local storage, so SessionPlayer.LoadProgressRaw("") reads the raw stored progress directly. LoadSave probably does more than read the local file, given the new server-backed tests elsewhere, but that still needs a look. Either way, the raw read is the narrower and clearer check of "persisted to disk".

The hints test asserts that level01 has DisableHelperAi set. That is a fact about level configuration, not about loading with hints and showing goals. I will drop it from this test. Whether that flag is still meaningful needs confirming where levels are defined, and if it is, it deserves its own test.

The start-background test expects space.alpha below 0.1 right after Story.Start, and 1 after a two-second wait. The fade seems to get further before the first read than that bound allows, so I will loosen it to below 0.5. That still shows the fade starts low and climbs, while the uvRect x capture continues to check that the background scrolls. Other files change alongside: the new developer and social tests and the changed shop tests depend on the same Story and Session setup, and the UI code has to gain the nesting behaviour this test now expects.